The exchange-rate parsing loop uses vague local names: `ex` reads like an exception, and `itemValue` hides that it is the unit amount a rate is quoted per. Both should be renamed so the CHF rate calculation is clear to read, with behaviour left exactly the same.

For each entry in `res`, the loop upper-cases `currencyCode` and keeps the entry only if the code is in `codes`. It takes `currencyValue` and strips the " CODE" suffix, then parses what remains with invariant culture, allowing float and thousands separators. If parsing fails it falls back to 1. The rate is then divided by that number, and the result becomes an `ExchangeRateDto` with base CHF. The logic is correct. The problem is naming. `ex` suggests an exception in C#. `itemValue` says nothing, although it is the quantity the rate is quoted for, such as 100 units. I'll rename them to `rateModel` and `unitAmount`.

This is only a rename. I'm not adding a helper or restructuring the parse, so the fallback to 1 and the `double.Parse` call on `rate` stay exactly as they are. No call sites change. Similar renames are going through other files, but nothing here depends on them. Any existing test should keep passing as it is. Ideally one test pins a currency quoted per 100 units, and another a value that fails to parse and falls back to 1.